When a vehicle task is deserialized, its status lines do not report their task type as the task-params enum's Vehicle value. Each line's task type should use the same Driver/Vehicle/Company enum as the task itself, so grouped results classify lines correctly.

The status line class declares its TaskType property with the bare name TaskType. The comment beside it says the field is needed for GroupResult to tell Driver, Vehicle and Company apart. The bare name probably resolves to some other TaskType type visible in the GaltaFen.DataContract namespace, not the nested TasksParams.TaskType enum that the rest of the task model uses. So a line's numeric value is read as a member of the wrong enum. I qualify the property as TasksParams.TaskType. I prefer that to renaming or removing the other type, because it fixes the one wrong reference without touching other callers that may still need that type. Serialized data stays numeric, so payloads should keep their shape.

The test should deserialize a Tasks JSON whose top-level and line TaskType are both 1. It should assert that the first entry in TaskStatusLines prints as "Vehicle". That pins the line's type to the task-params enum through a real JsonConvert deserialization, which the existing TachoPlus tests do not yet cover.